When a shape attribute is saved to the database, the value that ends up in the selection column is the shape's transient "currently selected" state. It should be whether the shape can be selected at all. Today that setting is lost or wrong after a save and reload.

The insert that writes a shape attribute row fills iID, sName, sColorFill, sColorBorder, nVisible and nSelected. Name and colours go through parameters, while Id, IsVisible and the nSelected value are concatenated straight into the SQL text. For nSelected the code currently concatenates this.IsSelected, which is the runtime selection state. What belongs in that column is the persistent "can be selected" setting, IsSelectable. So every saved row records whatever happened to be selected at save time, and the real selectability flag is never stored. I could rename the column or add a new one, but the schema already has a single selection-related column, and the smallest fix is to write IsSelectable into it.

I still need to check the matching load or update code. It probably reads nSelected back into IsSelected and should feed IsSelectable instead, or round-tripping stays broken. I also need to confirm that IsSelectable renders in the SQL the same way IsVisible does. A test should save an attribute where IsSelectable and IsSelected differ, reload it, and check that selectability survives.